The nested types under FTComponent.ComponentGraphics have unclear names such as _c1b2_ for a drawing layer and _c1b6_ for its extent-calculation options, and FTConnector uses _c1cc_ for its graphics properties. Code that touches layers, primitives or connector graphics is hard to read and review. These types should have meaningful names, and the rename must not change any behaviour.

In this file, the snapping and intersection code builds a list of drawing primitives typed as FTComponent.ComponentGraphics._c1b2_._s2d_. It passes a default primitive of that type to _f2f9b_ for text components and text boxes. It also builds a _c1b2_._c1b6_ options object with seven false flags before calling the _f37f8_ intersection search. _c1b2_ is the layer type, since Layers is an array of it and each layer holds dwg_primitives. _c1b6_ is probably the flag set that controls how extents are computed. I am renaming them to LayerInfo and ExtentOptions, and _c1cc_ to ConnectorGraphics. Only the names change: constructor arguments, flag values and control flow stay the same.

I am leaving the inner _s2d_ and _f36cc_ names alone so this step stays a plain rename of the outer types and is easy to review. A project-wide rename is better than type aliases, because aliases would leave the unclear name in place. Every reference has to move together: connector update code, blind-plug detection, FTConnector fields and GetEndArrowParams, and probably some files I still need to check. The test is that the build succeeds and that snapping, intersection and connector drawing give the same results as before.